The core interop types that every wrapper depends on (ClrObject, the IClrObject interface and the ClrEventCallbacks registry) are moving out of VallaRel.Common into the root VallaRel namespace. ClrUtils stays in VallaRel.Common. The DataGridViewColumn wrapper still names the old locations in its interface declaration, its implicit conversions, its Disposed add and remove methods and AsClrObject. Once the move lands, it will no longer build. It should refer to the types where they now live. Its public surface to the Delphi host must stay as it is: the same members, the same DispIds and the same conversion behaviour.

Right now DataGridViewColumn implements VallaRel.Common.IClrObject. Its two implicit operators convert to and from VallaRel.Common.ClrObject. The four Add_Disposed and Remove_Disposed overloads call VallaRel.Common.ClrEventCallbacks.Instance, and AsClrObject returns VallaRel.Common.ClrObject. All of these are fully qualified against the Common namespace. Relocating those three types to plain VallaRel breaks every one of these references. Nothing about the wrapper's behaviour is wrong. The names are simply stale.

One option is to add a using alias, or to leave a forwarding shim in VallaRel.Common, so that the old spellings keep compiling. I'd rather not. The DataGridViewColumn wrapper spells out full qualification for these types, and a shim would keep two names alive for the same concept. Other wrappers are being updated the same way: MarshalByValueComponent swaps its relative Common.ClrObject for VallaRel.ClrObject, and WorkflowServiceHost and ByteViewer do the same. So I'll rewrite each reference to VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.ClrEventCallbacks directly. The file sits inside VallaRel.Windows.Forms, so VallaRel.ClrObject should resolve without trouble, unless some nested VallaRel namespace shadows it. That probably doesn't exist, but it's worth a glance at build time.

The trap is ClrUtils. It is not moving. The unwrap call inside the ClrObject-to-column operator must stay VallaRel.Common.ClrUtils.UnwrapObject, and the unqualified ClrUtils.AsClrObject calls must stay as they are. A blanket find-and-replace on "VallaRel.Common." would wrongly rewrite the UnwrapObject call, so I need to edit reference by reference. The event name string "Disposed", the wrapped _DataGridViewColumn key, the DispId attributes and the null handling in both conversions should all stay exactly as they are. The callback registry keys on event name plus instance, so only the class's namespace changes, not what is registered or unregistered.

Beyond this file, every other wrapper that names VallaRel.Common.ClrObject, IClrObject or ClrEventCallbacks needs the same edit. Some of them, like the WorkflowServiceHost file, also carry unused usings worth dropping while I'm there. Doc comments that still mention VallaRel.Common.ClrObject will be misleading afterwards, so they deserve a look too, although they don't affect compilation.

For testing, a full build is the first check. Beyond that, a test should show four things. A ClrObject wrapping a System.Windows.Forms.DataGridViewColumn converts implicitly to the wrapper and back to a ClrObject around the same instance. Null converts to null in both directions. AsClrObject returns a VallaRel.ClrObject. An Add_Disposed followed by Remove_Disposed with the same function pointer, or the same delegate, leaves no callback firing when the column is disposed.